The service only compares the request token when one is supplied. A request that leaves it out entirely is still processed. For example, a "Find Invoice" lookup through IList_Data_Json runs and returns rows, and a purchase invoice update is attempted. Any request without the token should be answered with "In-Valid", the same as a wrong token, and do no work. The tests need to pin this down. Any existing test that calls these endpoints without the token has to start sending it so it keeps passing.

Right now the table-call path reads o["token"] and falls back to an empty string. It only compares that value to app_key when it is non-empty, so a missing token goes straight through to the table handlers. I am making any value other than app_key return "In-Valid". That is a stricter check, and it affects every caller of IList_Data_Json.

In this test file, the invoice search test builds its Find request with an anonymous object that has no token. Under the new rule it would get "In-Valid" instead of a JArray. So I add token = Token to that object. The Doc helper already puts a "token" entry into the documents it builds, which is why the insert and update calls keep working. Whether Purchase_Invoice_Update already refuses a document without a token, or needs the same change on its side, still needs a look in the service code.

The new test, Requests_without_the_token_are_refused, covers both endpoints. For the update call it builds a normal purchase document, removes "token", and sets key and inv to -5, so even a wrongly accepted request would not touch real data. It then asserts the reply is exactly "In-Valid". For IList_Data_Json it sends a complete "Find Invoice" payload that has no token field and expects "In-Valid" too. I use Get rather than Table there, because the reply is a plain string, not a JSON array.